Some comments in the social popup (and nearby social and piggybank code) tell the story of an earlier fix instead of saying what the code does, and some calls carry casts that add nothing. Tidy them so the code reads plainly, without changing behaviour.

In GetSocialPopup, the comment above Providers begins with "Mended:". It describes how Awake and Initialise used to be empty and what was done about it. A reader wants to know what happens now, not what was broken once. I will reword it in the present tense: Awake calls Initialise, which makes one destination button per provider, once. The note that it happens only once is worth keeping, because it records that buttons must not be duplicated. I will keep to what the existing comment already claims rather than add new claims.

In InitialiseProvider, Instantiate is given a GameObject and already returns a GameObject. The explicit cast is noise, so I will drop it. It changes neither type nor behaviour. The same kinds of cleanup, removing redundant casts and replacing history-style comments, are probably worth doing in the related social and piggybank files. No test needs new expectations. The popup should still compile and still produce one parented, unit-scaled button per entry in Providers.